Several source files in the Priteza framework carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and gives a misleading picture of dependencies between modules. The imports should list only the namespaces each file actually needs, and the build should behave exactly as before.

This graphics file imports `Geom2D.Shapes`, `Priteza.Data`, `Priteza.Framework.BLL`, `Priteza.Framework.Specifications`, `Priteza.Framework.UI.Manipulators` and `Priteza.Framework.UI.Graphics.Abstract`. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactors. `Geom2D.Shapes` stands out because it has no `Priteza` prefix, and it is unclear which project it points at. Since the `Priteza.Geom2D.Shapes` import is kept, dropping the bare one should not cost any type.

The risk in trimming imports is that a removed namespace still supplies an extension method or resolves an ambiguous type name, and then the build breaks or overload resolution quietly changes. So I rely on the compiler, not on reading the code. The same cleanup goes across the select tools, the shells and the aperture commands. Some of those files need an added `Priteza.Geom2D` import or call-site fixes. The test is a clean rebuild of every touched project with no new errors and unchanged behaviour.